Several problems show up when importing and sending book records. Imported rows store the final-consumer flag wrongly: it does not follow the file's nihaiTuketici value, and an empty value is not treated as false. When sending, a document with several grid rows gets submitted once per row, not once per run. For the service sale codes 200020000 and 200020001, Isletme books receive the wrong service stock sub-type code. And the "send records" menu item can be clicked again while a send is in progress. All of these cause wrong or duplicated submissions.

Starting with the import. The row's b_nihaituketici is set to the negation of Convert.ToBoolean applied to eMetods.IsNull of the node's value. That means the conversion runs on the null check's result rather than on the nihaiTuketici text, so the stored flag tracks whether a value is present, not whether it is "true" or "false". The comment next to it describes an inversion, which matches neither what the code does nor what the grid expects. What I want is simple: an empty value gives false, and anything else gives Convert.ToBoolean of the string. I'll check emptiness with eMetods.BosveyaNull on eMetods.toStr and only convert when that check passes. One caveat is that Convert.ToBoolean throws on text other than "true" or "false", such as "1". I still need to look at what the files actually contain.

Next, the send loop. Its comment already says that each call sends the whole document the row's guid belongs to, yet the loop visits every grid row. The only thing that skips a row is a bilgi status of Gonderildi (99). If that status isn't written back to the document's other rows before the loop gets to them, or if the send fails, the same document goes out again for each of its rows. I'll keep a per-run set of guids from colb_guid and skip any row whose guid has already been tried. I'm adding to the set after the Gonderildi check, so rows that were already sent never reserve a guid. The set records "tried", not "succeeded", on purpose: one failure shouldn't trigger a repeat attempt from every sibling row. The alternative of grouping rows by guid before the loop would mean restructuring a long loop body that selects rows and reads cells by index, and that's far more disruption than a single skip. There's one edge case to watch. If a row has no guid, toStr probably yields an empty string, and then every guid-less row would be collapsed into one attempt. I should check whether rows without a guid can reach this point at all.

Then the sub-type code. For the codes 200020000 and 200020001, gelirKayitAltTuruKodu is always set to hizmet_stok_, and the comment says that value is cached for SM or standard books. Isletme books need their own code, so in both places where this substitution happens I'll pick hizmet_stok_im when DefterTuru equals clsDefterBeyan.Gonderim_Defter_Tur.Isletme. I have to make sure hizmet_stok_im is filled wherever hizmet_stok_ gets cached. Otherwise Isletme books would end up with an empty sub-type.

Last is re-entrancy. Kayitlari_Gonder pumps messages while it works, so the menu item still responds and a second click starts a nested send over the same grid. Disabling kayıtlarıGönderToolStripMenuItem around the call is the most direct fix, and it also tells the user that sending is underway. I'll put the re-enable in a finally block so an exception can't leave the item disabled. A boolean guard would block the second run too, but it would give the user no visual cue.

Nothing outside this file should need to change. The comments around each spot have to be updated so they describe the new behaviour.

For tests, I want the following covered. Importing nihaiTuketici values of "true", "false", and empty should store true, false, and false. A document spread over three rows should be sent exactly once per run, including when the first attempt fails. Rows already marked Gonderildi should stay skipped. The service sale codes should produce hizmet_stok_im for Isletme books and hizmet_stok_ for the others. The menu item should be disabled during a send and enabled again afterwards, even if the send throws.